When a wizard is deactivated, the application is left in a "no GUI" mode. That mode does not match the enum's "no wizard" post-processing value, so checks against eATLUI_Postprocess_None miss the state users are actually in. The two should be the same value, and no other mode numbers should change.

Right now eATLUI_Postprocess_None is the literal 203, and eATLUIMode_AlrinorDynamicHT follows it implicitly as 204. A deactivated wizard leaves the mode at atl_UI_ATLHasNoGUI. Code that compares against eATLUI_Postprocess_None therefore does not recognise that state unless the literal happens to equal that value, which I should not rely on. I could translate between the two values at each comparison, but every consumer would then have to remember to do it. Defining the member as atl_UI_ATLHasNoGUI puts the meaning in one place, and I'll add a comment saying so.

The catch is implicit numbering. AlrinorDynamicHT and the modes after it (AlrinorDynamicLambda, iPALM, FRAPBooster, …) would become atl_UI_ATLHasNoGUI + 1 onward. Those values are probably stored or shared with other components, so I set AlrinorDynamicHT explicitly to 204, which keeps the rest where they were. I still need to check that atl_UI_ATLHasNoGUI does not collide with 204 or with any other member. A test should pin eATLUI_Postprocess_None == atl_UI_ATLHasNoGUI, AlrinorDynamicHT == 204, and the values of the following members.